In the photo crop screen, zooming with two fingers does not keep the spot under the fingers in place. The image drifts, most visibly when the pinch is off-centre. Pinch zoom should hold the pinched point steady, and a test should guard that behaviour.

The pinch handling in PhotoVC hands getScaledDifferencePoints the raw midpoint touch_pos, which is in screen pixels, together with view_center, which probably lives in the reference view's space around its centre. With the two frames mixed, the (scale - 1) correction is far off once the fingers sit away from the centre. I'll map the midpoint into the reference view relative to its centre, using Screen.width, Screen.height and win_size. That is less intrusive than reworking view_center, whose pan update is also in pixel deltas.

The test continues from the rotated and dragged photo. Two fingers begin right of and above centre, with a wait so Began registers before Moved. Both then move outward by equal amounts, so the midpoint stays put, pan contributes nothing, and the distance grows to 1.5 times. Any change in anchoredPosition comes only from the zoom correction, so I assert the exact result, (0, -30).